The NamedMessage class uses one-letter and meaningless names for its parameters and locals: `c`, `s`, `t`, `is1`. The constructor's first argument is called `c` in one overload and the items are called `c` in another, so callers and readers cannot tell from the signatures which string is the label and which sequence holds the items. I want these renamed to say what they hold, with no change to what ToString renders. Readable signatures reduce mistakes when the class is used or maintained.

NamedMessage has two constructors with parameters to rename. One takes a sequence named `c` and forwards it with an empty label. The other takes `c` as the label and `s` as the items; it passes the items to the base and calls SetLabel with the label. The same letter means different things across the overloads, which is confusing. In ToString, `t` holds the marker, either "ó[" followed by the label or a bare "ó" when the label compares equal to empty. `is1` is then only a copy of `t`, used as the start of the first line. I'll use `label` and `items` for the parameters, `marker` for the label-derived prefix, and `header` for the line start. I considered dropping the redundant copy, but I'll keep the assignment so the rename stays purely mechanical and the output cannot shift.

Behaviour must not change. The single "[]" case still ends in " [];". A single one-line item still appends " [" plus the item. Everything else still joins items with ",\r\n" and tabulates them. The same cryptic-name cleanup applies to sibling classes, such as MessageSummary's constructor and DmlStatementNode. Named arguments could break, so I still need to check callers that pass `c:` or `s:` by name. A test should pin down ToString output for an empty label, a null label, a "[]" item, a single-line item, and multiple items, before and after the rename.